The i700 oscilloscope test wants to record "nHeatsinkTemperature", an internal variable that appears only in the signal source dialog's manufacturer view. The test helper that picks a signal source by name fails when the name is not in the dialog's current list. It should find such sources as well.

ChooseSignalSource looks for a DataGridView row whose Tag is an ISignalSource and whose first cell ends with the name. If no row matches, it returns false, and the caller probably retries on its next turn. The internal variables of the i700 are not in the default list, so the helper keeps returning false forever. The dialog shows the manufacturer view's collections through Ctrl plus D, E, B, U and G in its list. So when the row is missing, I will send those keystrokes to the first DataGridView among the form's descendants, and the next turn will find the row. OnKeyDown is protected, so I invoke it by reflection rather than through SendKeys, which would depend on focus. If the form has no grid, the helper sends nothing.

The simulated oscilloscope also has to record type-1 channels by mapping the variable's offset to a configured parameter. The test should then see 41 for the heatsink temperature.